In the L100 LCD command methods, each response handler keeps a local called `def` that holds how far the status byte is shifted in the reply. The name says nothing about its purpose, so anyone checking the status-byte logic has to work out from context what the variable means. The same vague local naming shows up elsewhere in the SDK. Maintainers want the variable named for what it represents, with behaviour left exactly as it is, so these repeated response checks are easier to read, review and keep consistent.

Each of these L100 LCD methods sends a command, returns early if the send itself failed, and then inspects `respBuffer`. It does this through a local integer, `def`, that starts at 0. If the buffer is longer than 1 and byte 1 is 0x00 or 0x01, `def` goes up by 2. The status byte is then read at index `2 + def`. If the buffer is longer than `2 + def` and that byte is non-zero, the method returns `IDTechSDK.Common.getIDGError(respBuffer[1], respBuffer[2 + def])`. Otherwise it sets `err` to OK and carries on with its own work: pulling out an identifier when byte 4 is 0x04, clearing the display, or just returning.

The problem is readability only. `def` could be read as "default", "defect" or "definition", and none of those is right. The value is an offset that moves the status byte from index 2 to index 4. A comment in the first method already explains this shift. The variable should carry the same meaning, so each of the repeated blocks explains itself. I'll call it `statusOffset`.

I could instead pull the duplicated check into a shared helper, since it appears in every method with identical text. That would reduce repetition. It would also change the structure and the control flow around the early returns, and that is more than a readability pass should do. The other files in this change are getting the same treatment, for example `u1` becoming `comm` and `pp`/`ppe` becoming names that match the delegates. So I'll keep this one to a pure rename, applied the same way in every method. Consolidation can come later as its own change.

A rename has to keep every use point consistent. In each method that means the declaration, the `+= 2`, the length guard `respBuffer.Length > (2+statusOffset)`, the index inside the condition, and the index passed to `getIDGError`. Missing any of these would either fail to compile or, if some other `def` were in scope, quietly change behaviour. I'll check that no other identifier called `def` exists in these scopes. `def` is not a C# keyword, so nothing else relies on that name. The identifier logic still reads fixed index 4, not the offset, and I'll leave it that way.

There is an oddity I'm not touching. Each method reads `respBuffer.Length` before the later `respBuffer != null` check, so the null check comes too late to protect that first access. That ordering stays exactly as it is. The rename changes neither the order nor the conditions.

Tests should confirm the behaviour is the same in each method. A response with byte 1 of 0x00 or 0x01 should read its status at index 4. Other values should read it at index 2. A non-zero status should give the same `getIDGError` result built from byte 1 and that status byte. A zero status should reach OK. A buffer no longer than the offset index should skip the error path. Because the rename changes none of the logic, the existing tests should pass as they are.